Quote status values are spelled inconsistently across the code. The vendor-call success checks compare against cryptic two-letter codes such as qsBK, qsCO, qsCE, qsOR and qsNG. Other places refer to the same states under different names, such as qsCertified, qsContracted, Order or Order_sold. This makes it hard to tell whether two checks mean the same state, and easy to compare against the wrong one. Each quote state should have one readable name used everywhere. Booking, contracting, certification, ordering and engineering should still count as successful only when the vendor returns the matching state.

Each vendor operation in this file works the same way. It deserializes output.SerializedQuoteXML into a fresh clsQuotation through LoadSerialization, then compares oQuotation.Status against a single expected QuoteStatus member. The expected members are qsBK for booking, qsCO for contract, qsCE for certification, qsOR for order and qsNG for engineering. On a mismatch it adds an error message ("Booking failed", "Contract failed", and so on) and sets bRetVal to false. That logic is right. The problem is the names. They are opaque codes, and elsewhere the same states appear as qsCertified, qsContracted, Order or Order_sold. A reader cannot tell from one call site whether qsCE and qsCertified mean the same thing.

I am settling on one readable name per state and moving every reference to it. Here that means Booked, Contracted, Certified, Ordered and Engineering, with the explanatory comments rewritten to match. I am not adding alias members next to the old ones. Aliases would keep both spellings compilable, and the ambiguity this work is meant to remove would stay. A clean rename turns every missed reference into a compile error, which is what I want. The comparisons themselves stay exactly as they are. Only the member referenced and the comment wording change, so success and failure behaviour stays the same as long as the underlying values stay the same.

The same cleanup reaches other files. Order and Order_sold become Ordered, qsCanceled becomes Canceled, and qsOrderHeld becomes OrderHeld. The related CanceledStatus and DirtyStatus enums get touched as well, so I will keep working through the remaining files until everything compiles. The risky edge is serialization. If the status is written to the quote XML by member name rather than by number, renaming members changes what LoadSerialization expects, and stored or vendor-returned quotes might stop parsing. I need to confirm how Status is persisted and keep the numeric values fixed.

Tests should pin down two things for each of the five operations. A returned quote with the matching status must yield success, and any other status must yield failure with the right message. A quote XML produced before the rename should also deserialize to the same status it had before.